The test project repeats the same scaffolding in class after class: a temp scratch folder, a redirected config home, a synchronization context that pumps posted callbacks, and a private fake view. This makes the tests long and easy to let drift apart. I want the suite consolidated so each test class keeps only what it actually checks. In the dialog and menu test file, the ProcessingDialog test should check only the close and cancel behaviour. The command-map menu check should not stay in this file.

Today this file's ProcessingDialog test calls Init, then sets Progress to 150, then calls ProcessEnd. It then expects ShowDialog to return OK, and a second dialog's cancel button to give Cancel. The 150 is above a 0–100 percentage, which the other tests use as "done" (Progress == 100). Setting it adds nothing to what the test claims, which is that ProcessEnd closes with OK. I drop that assignment so the test stops depending on how the dialog treats an out-of-range value. I still need to check what the Progress setter does with such a value.

The same file also holds MenuItemsFollowTheCommandMap. It covers MenuUtil.Grayout, MenuUtil.Execute gated by the CommandMap predicate, and RadioCheck and MultiCheck splitting sort keys (Tag below 100) from sort orders (100, 101). These are not form or dialog behaviours. I take the whole test out of this class. The ListTests, DialogTests and DataTests classes are moving to a shared ScratchTest base with a common TestView. This file should end up with only its dialog checks. I still need to confirm where the menu coverage lands, probably alongside other non-UI unit tests, so the Grayout, Execute and check-state assertions are not simply lost.

Edge cases to keep: with no executable item, Grayout returns false and Execute does nothing. Once an item with a null can-execute is present, Grayout returns true. With the predicate true, Execute by CmdNo runs the action exactly once. The ProcessingDialog test should keep pinning OK after ProcessEnd and Cancel when the cancel button is clicked on Shown. Leftover usings such as System.Linq may need a look once the menu test is gone.